When a member of my alliance shares a battle replay, it reaches the inbox, but the row does nothing useful with it. It falls back to the plain row, with no sender details and no way to watch the battle. Inbox rows for shared replays should show who shared the replay (name, rank, alliance, how long ago) and offer a replay button that plays the shared battle, the same way an invasion's replay can be watched from the inbox. Without this, sharing replays inside an alliance does nothing for the people who receive them.

The controller chooses a row handler in createHandler by switching on the message type. Invasions, player messages and challenges each get their own handler, and any other type returns null and keeps the plain row. A message of type UserSerialization.TRANSACTION_REPLAY falls through to that default. That is why a replay shared within the alliance shows up without the sharer's card and cannot be played.

I plan to add a case for TRANSACTION_REPLAY that returns a new handler class built on world.ui.PlayerCardInboxItemHandler, which is the same base the existing player-message handler uses. I believe the message data for this type carries the sharing member in "i", "n" and "cr", which the base class probably already parses into m_playerName, m_commandRank, m_ago and m_allianceName. The replay's code is under "metadata", so the constructor reads that field into its own string. In updateData I show the children for InboxTopic.All, fill the name, level and time labels, hide Button01 to Button03, and point Button04 at the replay using the existing "inbox_replay" localisation key. I considered reusing the invasion handler, but that one is tied to an attacker and to the invasion's own replay flow. A small dedicated class is clearer and matches how the player-message handler is laid out.

The play action follows what an invasion's replay does: call WorldDispatcher.leavingWorld() first, then combat.replay.Replay.play(m_metadata, -1, "ally"). I still need to check that -1 and "ally" are valid values for play's parameters, and that the replay code returns the player to the world or inbox properly afterwards. One edge case is a message with no "metadata" key. The constructor would throw in that case, so I need to confirm the server always sends it for this type. The doc comment on createHandler also needs to mention the new type.

A test should confirm three things for a TRANSACTION_REPLAY message. First, it gets this handler and not the plain row. Second, the labels show the sharer's name, rank and age, and only Button04 is visible, labelled from "inbox_replay". Third, clicking it leaves the world and starts the replay with the metadata string from the message.